In the logging setup, the local variable for the file appender is named `roller`. That name suggests a rolling file appender, but the object is a plain `FileAppender` writing to libinfo.log. The variable should be renamed to say what it holds, so readers aren't misled. Logging behaviour must not change.

Right now the configuration code builds a `FileAppender` in a variable called `roller`. It sets `AppendToFile` to false, `File` to "libinfo.log", the shared pattern layout, and a `MinimalLock` locking model. Then it calls `ActivateOptions` and adds the appender to `hierarchy.Root`. Nothing here rolls files. The comment even says the log is truncated each time logging is configured. So the name probably survives from an earlier plan for a rolling appender, and it makes readers look for size or date rollover settings that don't exist. Renaming it to `fileAppender` also matches the `httpAppender` variable that follows.

This is a local rename only. I keep every property assignment, the comments and the order of calls as they are, so no other code needs to change. The variable doesn't escape the method, and the appender gets no `Name`, so nothing refers to it by name. Existing logging tests should pass unchanged. The behaviour worth keeping pinned is that libinfo.log is truncated on configure and can be read while the appender is active.